The test named for Job 8 only exercises part of the example. It loads the "Main" scene directly, types a question and checks the printed question, score and answer. It never goes through what a player actually runs. The example should be tested from its real start instead. That means opening the menu, loading the game, pressing a fire button, using the boards, clicking a button that answers with text, and showing an object's screen state. A broken menu, button input or object display should then fail a test.

Today the test loads "Main" itself and hooks its own handler onto Driver.TextShown to collect the shown texts. It then adds whatever reached the console. Program.Main does its setup inline: it registers the scenes, prints through TextShown, loads "MainMenu" and waits, then runs the read loop. So a test cannot reproduce the real start without also entering the console loop. The commands only accept key codes, so "press Fire1" is not possible. Clicking a method that takes text, or showing an object, is not possible either.

I'm splitting Program.Main so that its setup becomes a callable Program.Start. Main keeps the read loop. The test then calls Program.Start and feeds lines to Program.Run. Because Start already writes each shown text to the console, the test's own TextShown handler is redundant. Keeping it would record every shown text twice, so I drop it and read only the captured console output. The command set grows to cover input buttons such as Fire1 alongside keys, axes, sliders, "click OBJECT.METHOD TEXT" and "show NAME".

Edge cases matter here. A pressed key needs two steps so the engine sees it released before the next one. The random ghost may answer or stay silent, so the test accepts either "[Answer] …" or "[NoAnswer] (no answer)". The test should pin down several outputs. It should see "== scene Main" after the menu load. It should see "[Question] HELLO" and "[Score] 0". It should see "[Answer2] YES" from the clicked question and the Player's shown position. It should see a Health line with mentalHealth. Finally, Thrown() should stay empty.